Importing DCAD XML files into PelviNor fails in several ways on files that are unusual but still valid. A polyface that carries the same XProperty name twice throws a duplicate-key exception. Polylines or tasks with no XProperties, and null input lists, cause null-reference crashes. If parsing throws partway through, the XML file stays open. Separately, a task that already has a centreline is still counted as having none. Importing should instead tolerate these inputs, always release the file, and report accurate counts, so users can load imperfect drawings without the application crashing.

The file reader opens an XmlTextReader over the file and loops on reader.Read(), building polyline and polyface lists. It calls reader.Close() only after the loop ends. If anything inside the loop throws, such as a malformed element or an exception from a helper, the file handle leaks. I'll wrap the read loop in try/finally and close in the finally block. That way the handle is released on both paths, and the code that builds the DCADFile afterwards is untouched. A using block would also work, but try/finally keeps the existing structure and leaves the reader variable where it is.

When a polyface's XProperties are read, each one is added to a dictionary with Add, which throws on a repeated name. I'll skip a name that is already present, so the first value wins. That is probably the least surprising choice, and an overwrite is not needed.

Several helpers assume non-null collections. ConvertToTasks and the dependency builder both read polylineList.Count, and the attribute collector reads taskList.Count and then iterates each task's XProperties. The naming loop calls line.XProperties.TryGetValue. I'll treat a null list as empty, skip tasks whose XProperties are null, and make a null XProperties on a centreline take the existing fallback of naming it "Polyline" plus its index. Whether XProperties can actually be null depends on how those objects get constructed elsewhere, which still needs a look. The guards cost nothing either way.

In the centreline matching, taskNoCentrelineCount goes up whenever lineCount has reached centrelineList.Count. That probably also happens for a task whose Centreline is already set, for example when the match came from an earlier pass or the last line. I'll add the condition task.Centreline == null so that only truly unmatched tasks are counted.

Tests should cover a polyface with a duplicated XProperty name, which should load and keep the first value. They should also check null or empty lists passed to the converters, and a polyline without XProperties getting the default name. Another test should confirm the file can be reopened or deleted after a parse that throws. Finally, the no-centreline count should exclude tasks that already have a Centreline.